Code that adapts the UI to the operating system asks "is this macOS?" or "is this Windows?" through a helper whose class and property names are unclear. Readers cannot tell which check means which platform without tracing it. In this toolbar, that covers the extra margins and the sort box width on macOS, plus the menu-button handling on Windows. The platform checks here, and in the other views that use the same helper, should go through one clearly named client-info source in the core namespace. Behaviour on every platform must stay exactly as it is.

In this toolbar setup the platform branches read two properties from a static helper with unreadable names. One property evidently means macOS. When it is true, `_scopeButton`, `_tagFilterButton` and `_menuButton` get 4.0 top and bottom margins, and `_sortComboBox` gets a `WidthRequest` of 130.0. The other property means Windows. In `OnMenuButtonClicked`, when it is true, the code sets a flag on `_menuButton` and hooks `menu.Closed`. Nothing in the names says which is which, so every reader has to work it out again. The same helper is referenced across many other views, sometimes fully qualified and sometimes by its bare class name.

I want every such check to read `WelreLio.Core.ClientInfo.IsMacOs` or `WelreLio.Core.ClientInfo.IsWindows`. I will use the fully qualified form at each call site instead of adding a using or a local alias. That keeps each condition self-explanatory, avoids clashing with the many unclear names already in scope, and makes the same edit in other files mechanical and easy to review. I am not wrapping these in a local helper or caching them in fields, because the checks are trivial and most sit in layout code that runs once.

The main risk is getting the mapping backwards. I have to map the property used for the macOS layout tweaks to `IsMacOs`, and the one guarding the menu-close handling to `IsWindows`, consistently in every file. I also need to confirm that `ClientInfo` computes these values the same way the old helper did. That includes Linux, where both should presumably stay false so neither branch runs. The old helper may have callers elsewhere, so I will check whether anything still references it before considering removing it. Other files get the identical substitution: the window menu on macOS, a static value and a dialog height on Windows, a list height on macOS, clipboard unwrapping and the log suffix on Windows, and file-pattern and button ordering on macOS.

A test should pin the behaviour per platform. On macOS, the three buttons should have 4.0 top and bottom margins and the sort box a width request of 130.0. On Windows, clicking the menu button should set the flag and subscribe to `Closed`. On a platform that is neither, none of these branches should run.